The search-OBL form's code carries leftover clutter that hides what it actually does. There are flags reassigned to values they already hold, a failure branch that sets a variable only to return it, a download routine that computes a byte count from the request and the existing file and then never uses it, and locals that are initialised and then overwritten straight away. This clutter raises compiler warnings and misleads readers, for example into thinking the download resumes from an offset. I want it gone, with no change to how the form behaves.

Each piece of clutter is redundant. In the constructor, `lTrue` is set to true after `InitializeComponent`, but execution only gets there if `if (!lTrue) return;` passed, so it is already true. In the DB-access setup, each failure branch after `ServerAccess.Trx_DBLayer` and `ServerAccess.Table_Center` sets `xTrue = false` and then returns it. `xTrue` is already false inside those branches, so returning the literal `false` says the same thing more plainly. In `Display_Record`, `TrptMode_Desc` starts as an empty string and is immediately replaced by the "code - description" string. In `btnSave_Click`, a new `Appl_TableKey` is constructed and then discarded in favour of the result of `Get_TableKey`. For these I simply declare each variable at the point where it gets its real value.

The download routine needs the most care. It sets `bytesWritten` from `request.byteStart` and may overwrite it with the length of the target file. As far as I can tell, nothing after that reads it. The write still opens `targetFilePath` with `FileMode.OpenOrCreate`, so dropping the variable and the `FileInfo` probe only removes a filesystem stat. It does not change where data is written. Before I remove it, I need to check that the rest of that method never reads `bytesWritten`, for example to seek the stream or to report progress. If something does read it, the removal would change behaviour and I would stop.

I also need to check that the `Appl_TableKey` constructor has no side effects, because skipping the throwaway instance has to be harmless. No other file is affected. No new test is needed. The build should show fewer unused-variable warnings, and a quick manual check should confirm three things: the form still loads, an OBL file still downloads to the same path, and Save still picks EDIT or the new-entry mode exactly as before.